The scanner test that checks duplicate frames give one result and one pop does not confirm that the first allowed CODE_128 frame is actually accepted. It could pass even if that frame were ignored. The test should fail when the first valid scan yields no result.

In this test, a QR_CODE frame with "not allowed" goes into scannerPage.ProcessFrame, and the test asserts the result is null. Then the same CODE_128 "SKU-42" frame goes in twice, and the test runs launcher.Run("screen"). Both CODE_128 calls throw away their return value. If ProcessFrame stopped returning a result for the allowed format, the duplicate-handling part could still look fine, because neither call would be counted. The comment promises "one result, one pop", but only the later checks touch that, and only indirectly.

I will wrap the first CODE_128 call in Assert.NotNull, mirroring the Assert.Null on the rejected QR frame. That pins down that an allowed format produces a result. I leave the second call unasserted on purpose. What it returns for a repeat frame is probably covered by the later checks on the result count and pop count, and I should confirm that. No production code changes.